In the dream room spawn marker editor, two methods declare locals named `transform` and `gameObject`. Inside a MonoBehaviour these names hide the component's own `transform` and `gameObject` properties. That makes the placement and marker-sync code hard to read, risks someone later using the wrong object, and triggers compiler or analyzer warnings. Rename the locals so nothing is hidden and behaviour stays exactly the same.

In the placement handler I unpack `sections[index]` into a room definition and a local called `transform`. I then use that local to convert the hit point into room space and to compute yaw relative to the room's rotation. In the marker-sync loop I create a new marker object in a local called `gameObject`, parent it under `roomTransform`, and add a `DreamSpawnMarker` to it. Both names probably hide the inherited `Component.transform` and `Component.gameObject` of the class this lives in. A reader can easily think the code means the editor's own object, and a later edit could pick up the wrong one without noticing.

I give each local a name that says what it is. The room's transform becomes `roomTransform`, which matches the name the sync loop already uses for the same idea. The new marker object becomes `markerObject`. I could qualify the inherited members with `this.` instead, but that leaves the ambiguity for readers. The change is purely lexical: every use inside each method's scope changes with its declaration, and no logic moves. The bounds check, the yaw computation and the marker creation stay exactly as they are. There is nothing new for a test to pin down. A build that is clean of shadowing warnings, and the existing placement behaviour still working, are enough.